The app already lets the environment point the web API, the XMPP host, the internet-check host and the local API port at other machines, but the sales services cannot be moved. Their host addresses are fixed, so a developer or tester has no way to run the app against a local or staging sales backend without editing code. I want one environment variable, ELMETRO_SALES_URL, that sends every sales-service request to the given address and keeps each request's path and query. When the variable is unset, behaviour stays exactly as it is today.

ReadSettings reads a handful of environment variables and overrides fields such as ObjConMod.InternetHost and ModSocket.SocketPort when they are non-empty. The sales services are different. Their calls probably go through WebRequest.Create with full host URLs written in wherever they are used, across several hosts: the QA and live sales portals, a vendor API, the zedsales web API and a sales API. No single field exists that I could override. Threading a base URL through every call site would touch a lot of code and risk missing one.

Instead, in ReadSettings, when ELMETRO_SALES_URL is set I register a custom IWebRequestCreate for each of those host prefixes through WebRequest.RegisterPrefix. Its Create builds a new Uri from the configured address plus the incoming uri.PathAndQuery and hands that back to WebRequest.Create. This leaves every call site untouched. It only catches requests whose URL starts with one of the registered prefixes, though, so I need to check that the prefix strings match how the services are actually addressed, including scheme and trailing slash. The redirected URL must not itself match a registered prefix, or Create would recurse. Because I combine the address with PathAndQuery, which starts with a slash, any path in the configured address is replaced, not appended to. That is worth noting in the doc comment or testing explicitly. Anything using HttpClient bypasses WebRequest prefixes, so those call sites still need a look.

A test should set the variable, create a request for a path on one of the sales hosts, and check that the request's URI has the configured host with the original path and query. A second test should confirm nothing changes when the variable is empty.